RandomSceneItemManager has local variables with placeholder names that say nothing about their meaning. In the two places that pick a checkpoint near the middle of the track, they are num, num1 and num2. In the two loops that collect mesh colliders from track sections, the collider is called component. Readers have to work out the arithmetic to know what each value stands for, and the doc comment on CreateChest has to refer to these opaque names. I want these locals renamed to say what they hold, with the comment updated to match, and no change in behaviour.

In RandomSceneItemManager, CreateChest and a second method with the same mid-point block read the checkpoint count from lv.GeCheckPointCount(). Each takes (count - 1) / 2 as a midpoint and half of that as a range. Each then adds UnityEngine.Random.Range(-num2, num2) to get mid. The names num, num1 and num2 hide all of this, so the CreateChest summary has to explain "num1 is 50 and num2 is 25" to be understood. The collider loops have a similar small problem. Two of them, near the top of the class and further down, store each section's MeshCollider in a variable named component, which only repeats the type it came from.

I'm renaming by meaning. num becomes checkPointCount, num1 becomes halfway, num2 becomes spread, and component becomes meshCollider in both loops. The summary then reads "halfway is 50 and spread is 25". Its worked range of 25 to 74 stays correct, because Random.Range on ints excludes its maximum and the expression is unchanged. I'm not pulling the duplicated mid-point block into a shared helper, even though the copy suggests it. The goal is readable names with zero behaviour change, and a helper would change structure and deserves its own review. The same reasoning leaves GeCheckPointCount alone. The name looks misspelled, but it belongs to Level and renaming it would reach other files. The neighbouring files get the same kind of local renames.

Edge cases stay exactly as they are. With few checkpoints, halfway and spread can be 0, and Range(0, 0) still returns 0. The null check on cpData is untouched. A test only needs to confirm the behaviour holds. With 101 checkpoints, mid should fall within 25 to 74. The collider lists should still contain only non-null MeshColliders from non-null sections. The project should compile with no leftover references to the old names.